This component no longer compiles because the Agrotoxicos `Enumerados` container it imports is apparently no longer a namespace, probably a static class holding the enums now. The file should build again and keep using those enum names unqualified. Stale imports should be dropped so the file stays clean.

The file brings in `Jalritor.ERP.Dominio.RegrasDeNegocio.Agrotoxicos.Enumerados` with a plain using directive. That only works if `Enumerados` is a namespace. Other files across the domain are moving to a static import of the same name, so it is probably a static class with nested enums. A normal using on a type fails to compile. A `using static` on that class brings its nested enum types into scope, so every unqualified enum reference in the body resolves as before. I could instead prefix each reference with `Enumerados.`, but that touches many lines for no gain and would differ from the other files.

While I'm in the imports, I'll drop `IntegracaoAzureDevops.AreaPath` from RegrasDeNegocio and `Jalritor.Util.Div`. I still need to confirm nothing in the body depends on them. The nested enum names might also clash with types from `Jalritor.Integracoes.Agrotoxicos.Entidades` or the AzureDevops entity namespaces, so that needs a check. Behaviour should not change. The test is a clean build of the project, with the component behaving exactly as before.